On Preferences › General Settings › Output Windows, the Source Control text style does not behave like the text styles on the code editor's page. It should appear as a single row, and a size typed into that row should be saved into the style when the user presses OK. Today that does not reliably happen, so users cannot adjust the Source Control output font size from Preferences the way they can for the editor.

The path search repeats itself: searchOpts starts as PrefSearchOptions.individual and is then OR-ed with individual again, so the classes flag is never set. A class-typed preference such as the TextStyle under "cloud.General Settings.Output Windows.Source Control" probably does not come back as one entry, so it does not become the single row the code editor's page shows. Setting the classes flag on the search is the likely fix. Related gaps in the gadget code need handling as well. A group entry of type children with no factory gadget should show nothing, as hidden prefs already do, and not throw SettingsTreeException. An enum row that names no string options should also always get the layout's drop-down or list, including when it asks for a list. For that case, the Enum branch has to read the value from a ListBox directly, because otherwise it goes through the IInputGadget cast.

The test opens the prefs tree at the key and pumps until exactly one Label with the caption "SourceControlTextSettings" sits in settings_content_grid and has a non-zero width. That pins down the one-row layout. It then types "15" into that row's setting_size NumericTextBox, clicks pref_ok_button and asserts that the stored TextStyle's size is 15. Afterwards it restores the size to CodeEditorColours.UseDefaultSize in a finally block, so other tests are not affected. Before the row is built, the test has to initialise HbFontManager with the IDE's default font, and the KeyboardShortcutManager if it is not yet set up, because the text box asks it for the held keys.